The XML doc comments on the quotation classes refer to calling products by bare numbers such as 166, 044 and 071. Nobody reading them can tell which product is meant. They should name the callers, such as BrataTec, GarvaFen and ParadigmPlus, so the comments explain who relies on these members.

Right now the summaries on clsQuotation say things like "the quote members 166's delayed release (service orders) calls". The remark on QuoteExcludesDelayedScreenLineItems says "as 044 reads ExtraFields[5]". ResetLIMFieldsForCopy mentions "071's alternate and 166's service order". These numbers mean nothing to a reader. Behind each one is a consuming product: 166 is BrataTec, 044 is GarvaFen, 071 is ParadigmPlus. I am only rewriting the comments, so the enum value 5, the method signature and all behaviour stay the same.

The same numbers show up in the other partial files. clsLineItem, clsLineItemMaster, the copy/alternate clsQuotation partial, UIHelper and the quote header partial use 057, 272 and 069 as well. Those should be renamed in the same pass so that one number always maps to one name. I also need to search for any numbered references I haven't caught yet. No test applies because the code doesn't change. The build should still produce valid XML doc output.